When two entity types share one storage (same storage name and folder) and one type's name begins with the other's, such as RecordedEvent and RecordedEventNote, calling DeleteAllAsync and then CleanupPufferAsync on the shorter-named handler should not touch the other type's records. Both SqLite and FileJson storage should keep each entity's data separate, so clearing one kind of record cannot silently wipe unrelated data.

The test class already covers IDataHandler inserts and reads by CreatedAt range for RecordedEvent, but nothing checks how two entity types behave in one shared storage. DeleteAllAsync and CleanupPufferAsync probably find what to remove by the entity's name. If that lookup matches on a prefix, for example files or tables whose names start with "RecordedEvent", it also catches "RecordedEventNote", and the second entity loses its data. I still need to check how the SqLite and FileJson handlers pick their targets before I say which one is at fault, and it may be both. The fix belongs in that lookup: it should match the entity's exact name, or the name plus a clear separator, not a bare prefix. Renaming entities to avoid the overlap would only hide the problem.

For the test I add a RecordedEventNote entity with a Text property and a theory over StorageType.SqLite and StorageType.FileJson. It creates two handlers with the storage name "Shared" in the same _folder. It inserts a note and then an event, calls DeleteAllAsync and CleanupPufferAsync on the event handler, and asserts that GetByIdAsync on the note handler still returns "kept". Inserting the note first and reading it back afterwards covers both the stored data and any buffer cleanup.